Several locals in the Protein module's code-behind have cryptic or misleading names, such as an abbreviated name for the parsed text box value and a name for what is really a command. These make the handlers harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the text box handler, the code parses txtBox.Text with int.TryParse into a local called tbvValue. If the result is nonzero, it assigns it to the resolved WavelengthContainer's TbValue. The abbreviation hides the fact that the value simply came from the text box, so I'll call it textBoxValue. In the context menu handler, each MenuItem's Command is cast to DelegateCommand and stored as itemValue before RaiseCanExecuteChanged is called. That name suggests a data value, not a command, so command is clearer.

This is the same kind of cleanup being done across the module's view models, for example blob, workflowArgs and helpLevels. I'm keeping the logic exactly as it is, including the null-conditional call and the zero check after TryParse. Only local names change, so nothing outside these methods is affected. No new test is needed. A build, plus the existing behaviour of editing a wavelength value and opening the context menu, should confirm nothing changed.